When a step starts a program interactively, tasker waits for that program to show a titled main window. A program that never gets a titled window leaves the step waiting forever. The wait should have an upper bound, so that such programs no longer stall the step.

Right now, once Process.Start returns, the non-service path checks that the process has not exited. It then loops on proc.MainWindowTitle: it sleeps 100 ms, calls proc.Refresh(), and checks again. The loop's only exit condition is a non-empty title. A console tool, a hidden-window program, or anything that sits in a tray never produces one, so the step hangs. The surrounding try swallows exceptions, which covers the case where the process exits mid-poll, but that path only helps when the process actually dies.

I'll keep the loop and add a deadline to its condition: capture DateTime.Now plus 30 seconds before entering, and keep looping only while the title is empty and DateTime.Now is still before that deadline. Once the deadline passes, the step simply continues as if the window had appeared. This is less invasive than swapping in proc.WaitForInputIdle, which behaves differently for console processes. The comment above the block needs updating to state the bound. A test should start a process that never creates a titled window and check that the step proceeds after roughly 30 seconds. It should also check that a program which shows its window quickly still returns early.